The test suite has no coverage for the configuration-option selection area. Nothing checks that, for a device in a project, the area lists the solution's configuration options in the order they were added, ticks exactly the ones that are selected, and summarises the selection in its text. This area drives what users see when they pick variants, so a regression in ordering, ticking or the summary could ship unnoticed. I want a test that builds a small project with two options, one of them selected, and pins down both the listed items and the summary text.

The test class already holds scenario tests built on ProgramServices helpers. They create a project, resolve services such as ISolutionGraph, and add stations like S7300Station. The last existing test checks an IoLink delta, with articles to remove and devices to add. Nothing in the class touches configuration options, so the behaviour of ConfigurationOptionFactory.GetConfigurationOptionArea with ConfigurationOptionType.ConfigurationSelection is not covered.

The scenario I want is deliberately out of alphabetical order. I add "Variant B" first and "Variant A" second, and mark only "Variant A" as selected. If the area sorted by name, or listed selected items first, the expected sequence "Variant B:False", "Variant A:True" would fail, so the test pins insertion order and the ticked flag in one assertion. A second assertion checks that SelectedOptionsText is exactly "Variant A", meaning only the selected option appears in the summary.

Setting up the options needs some care. The solution probably has no configuration-option container at first, so I call ConfigurationOptionHelper.CreateNewContainerIfNeeded on graph.GetSolution() before adding anything. I then build the options with SolutionFactory.CreateConfigurationOption and add them through ConfigurationOptionHelper.AddConfigurationOption, so they land where the area reads from. For selection, the tempting route is to tick the item on the view model. That runs a business command, and its context, 017's SolutionGraphAppComponent, needs a dialog service backed by WPF. That would not run headless in xUnit. Instead I set Selected = true directly on the model option, which is the state that command ends up producing. I'll note this in a comment so nobody later "fixes" the test by ticking through the UI.

Building the area needs a ConfigurationOptionsMetaInfo. Its constructor takes the text provider, the graph, the change-tracking service, a boolean and the product service, the services all resolved from ProgramServices. It also gets the selection type and CurrentDevice set to the station. GetConfigurationOptionArea probably returns a base type, so I cast it to ConfigurationOptionSelectionViewModel to reach OptionItems and SelectedOptionsText. If the factory ever returns a different type for this option type, the cast will fail loudly, which is acceptable.

No production code changes. The file only needs extra usings: the configuration-option namespaces and their ValueObjects and ViewModels, Cyravex.Text for ITextProvider, Cyravex.ComponentModel for IChangeTrackingService, and the model Helper namespace for ConfigurationOptionHelper. The new test should fail only if ordering, the checked state or the summary text drift.